When the experimental mode re-initialises, it throws if a slot in meshRendererDisable is empty or points at an object with no MeshRenderer. It also records the starting position from the wrong object instead of Luca. Re-initialisation should tolerate these entries, as Start already does, and track Luca's position.

In this re-initialisation block, prevPos is taken from transform.position. That is the position of the object this ExperimentalStuff component sits on, not the character. Anything that later compares against prevPos probably expects Luca's position, so I should read luca.transform.position instead. The loop over meshRendererDisable then calls GetComponent<MeshRenderer>() on every entry and sets enabled. A null slot or an object without a MeshRenderer makes that throw and aborts the rest of the setup.

The comment I'm adding says Start already skips null slots and objects without a MeshRenderer, so I'll mirror that condition here rather than invent a different filter. I'll keep the same bool-cast check style as well, so the two paths read alike and still need a look if one changes. A test should cover an array with a null entry and an entry lacking a MeshRenderer. It should confirm the valid renderers are disabled, that no exception occurs, and that prevPos equals Luca's position afterwards.